The character description code compares casting buffs against `Buff.BuffType.BUFF_NONE`. Elsewhere the project now treats `Buff.BuffType.NORMAL` as the "no buff" value. The two have to agree, so that skill descriptions compile and keep their buff-name and buff-time placeholders when a casting has no buff.

In CharacterDesc, each casting's description fills in tokens such as "buffCount" and "buffTime". It then looks up BuffManager.buffList for the buff's name and default time, unless the buff is the "no buff" value, which it checks as BUFF_NONE. Item.Equip/UnEquip and RangeAttack now use Buff.BuffType.NORMAL for "no buff". The item table also gives potions and orbs NORMAL. So the old member name no longer matches the rest of the code and probably no longer exists. If I pointed the check at a different value, the code would try to index buffList with NORMAL, which has no entry there.

The fix is to switch both guards, and the comment above them, to NORMAL. I am not adding a separate sentinel, because the whole project already agrees on NORMAL. I should search the project for any other BUFF_NONE or None references. A test should check that a casting with NORMAL leaves the "buff"/"defaultBufffTime" tokens untouched, and that a real buff gets its name substituted.